The stock document converter in the XML import does not compile. When it checks whether a file came from a third party, and when it parses the Stock document and Detail tables, it refers to XMLConverter, XmlDocumentParser and XmlCreator by fully qualified names. Those names point into the XmlDocConverter and XmlDocConverter.Common namespaces, where these types do not live. I want the converter to build against the types where they actually are, so stock documents can be imported again. Its behaviour should stay exactly the same.

Today the stock converter renumbers the Detail sequence with XmlDocConverterHelper.ResetSeq when xmlCreator is the third-party creator. For each table of type DOCUMENTTYPE, it records the provided columns through XMLConverter.ConvertDataColumnToList and parses the table into "master". For each "Detail" table, it parses into "detail" with newDocNoList. Every one of these steps spells out CYDETOR.TelroNex.ImportExport.Xml.XmlDocConverter.XMLConverter, ...XmlDocConverter.Common.XmlDocumentParser or ...XmlDocConverter.Common.XmlCreator. XMLConverter is declared in CYDETOR.TelroNex.ImportExport.Xml, so at least that path is wrong. XmlDocumentParser and XmlCreator probably sit in the same namespace, but I still need to confirm that before relying on it.

The fix is to point the qualified names at CYDETOR.TelroNex.ImportExport.Xml. I could add a using directive and shorten the names, or add aliases in the Common namespace so the old paths resolve. I'd rather keep the fully qualified style the file already uses and just correct the paths. A compatibility shim would leave two names for one type, and a using directive could clash with other names in this namespace. XmlDocConverterHelper is referenced unqualified and stays as it is.

The control flow must not change. The third-party check, the early break when "master" is missing, and the guard on "detail" all stay. Other converters probably carry the same stale paths, so I should search for the same qualified names across the project. A test should show that the project builds. It should also show that a third-party stock file still gets its Detail Seq renumbered and that its master and detail rows still parse.